When the player respawns at a flag, the ghost wall near it behaves wrongly. On the first move away from the flag's wall, the ghost wall vanishes as if the player had just left it. After a second flag is picked up lower on the same wall, the first flag's walls no longer count either. Respawning should restore exactly the wall contacts recorded when the flag was placed.

In Player, placing a flag sets savedWalls = walls, so the checkpoint shares the live contact list instead of copying it. Every later leave or touch changes the checkpoint's walls too. On restore, savedWalls.Clear() then also empties the live walls. The ghost flag is also initialised with the live walls rather than savedWalls. So after a reset the wall the flag sits on is not counted as touched, and the first step away fires the ghost wall's leave logic. I'll snapshot with new List<Wall>(walls), drop the aliasing comments, and pass savedWalls to GhostFlag.Initialise. Tracking walls by some other means isn't needed. The copy is the smallest fix, and the Clear on restore then only touches the snapshot.

The existing L2 ghost-wall test should pin this down. After the reset it steps right and asserts ghost.boxColl.enabled is still true. Then it picks up a second, lower flag on the same wall, checks one flag and the respawn position, and steps right again. The test is pinned to Apprentice difficulty so the timings stay stable.